The title-screen login window is too narrow for its contents. Each of the ID and Password input areas is fifteen characters wide, and it runs past the right edge of the window. The colons after the labels also sit too close to the "Password" label. The window should be wide enough to frame both fields cleanly, and it should stay centred.

A second problem: after the player closes the text-entry dialog that pops up for login input, the game does not reliably react to the keyboard. The player should be able to keep playing straight away without clicking the game first.

The login window is built with TUWnd2.add at centreX(138) with a width of 138. It places the colons at x 54 and the fifteen-space input areas at x 66. At what I take to be 6 pixels per character, the field spans 66 to 156, which is past 138. The "Password" label, starting at 6, ends right at 54, so its colon touches it. I am widening the window to 168 and centring it with centreX(168), so the centring argument and the width agree. I am moving the colons to 60 and the fields to 72. That leaves a gap after the label, and the field ends at 162, inside the new width with a small margin. I am also raising the window from y 42 to 30. I think it should still sit clear of the title menus, but that needs a check on screen. I am leaving the label rows and colours alone.

For the input problem, Canvas opens the dialog modally with ShowDialog and already clears m_iKey and m_iKeyLatch afterwards, because the dialog's keys are not the game's. It never takes focus back, though, so later keystrokes probably go elsewhere until the player clicks. Calling Focus() right after ShowDialog fixes that where the dialog closes. The MainCanvas handler that runs processIMEEvent also zeroes m_iKey and m_iKeyLatch before repaint. With the reset already done in Canvas, that second reset is redundant. It may also wipe a key the game should still see, so I am dropping it there rather than keeping both.

To test, open the login window and confirm both fifteen-character fields and their colons fit inside the frame. Then enter an ID, close the dialog with OK and with Cancel, and check that the very next key press moves the menu cursor without a click. Also check that the key which closed the dialog does not leak into the game.